Several player tests are fragile or do not exercise the real game. The damage test hurts player 1 with a bare GameObject tagged as a wolf instead of an actual wolf attacking. Some waits for the player to return to "Normal" are too tight. The assassination finisher check derives the expected state from the gauge level after the hit, when the gauge may already have moved. One wolf is placed without facing the player. The tests should check real gameplay (a wolf that sees, howls and bites), tolerate realistic animation lengths, and confirm that an assassinated wolf is removed.

In the damage test, player 1 starts at the origin. I build a throwaway GameObject named "Biter", tag it "Enemy/Wolf", and call PlayerController.DamageProcess with 30 damage, expecting Hp of 70, a Damaged behaviour and the SmallFalter state. That tests the player's reaction, but not that a wolf can actually hurt anyone. I want a real wolf through the existing Wolf helper, placed at z 4 and rotated 180 so it faces player 1. Then I step one frame at a time, capped at 400 frames, until Hp leaves 100. A single bite should leave 90, and one more frame should show Damaged and SmallFalter. I stop at the first drop so a second bite cannot change the count. I then destroy the wolf so it cannot bite again while I check the knockback, which should leave the player at z below -0.5 once they are back to Normal.

The later parts of that test still need a damage source, and the fake wolf is gone. Player 2 is a real object that already exists on the stage, so I pass P(2) to DamageProcess. During a roll the 30 damage must be ignored, and Hp must stay 90. After that, 1000 damage must take Hp to 0 and switch to Die. The PlayerController lookup moves below the wolf section, because only that later part uses it.

The dash, jump and roll test places the wolf at a -90 rotation, which probably has it looking sideways across the player's path. At 180 it faces the player at the origin, the same way as the new damage test. The dash attack should then land consistently enough that the wolf's Hp drops below 30. I should check afterwards that the later finisher assertions in that test still hold.

The finisher assertion builds the expected state name from Status(1).GaugeLevel, but only after the attack has connected. The next assertion shows that the gauge is above zero by then. Reading the level at that point can disagree with the level that picked the animation. I'll accept either Attack4_1 or Attack4_2, since the test only needs a level-based finisher to run. The dedicated gauge test can stay precise.

Several returns to Normal need more time. The roll wait goes from 60 to 80 frames and the double-jump wait from 60 to 90. The assassination wait goes from 90 to 150, and I add a check that the wolf reference compares equal to null, which is Unity's destroyed-object check, so the victim is really removed rather than left at zero Hp. That last wait also has to cover the wolf's own death handling before it disappears, so 150 is deliberately generous.

Related files change too. FlowTests gets an alias for UnityEngine.Object, and these tests also use Object.Destroy, so they probably need the same alias. Spawned players now get the names "Player1" and "Player2". AttackCollider now clears its list of already-hit objects on each Initial, which affects how repeated bites land. That is one more reason to count exactly one bite before destroying the wolf. The tests should pin down the 10-point bite, the falter, the knockback direction, immunity while rolling, death at zero Hp, and removal of the assassinated wolf.